When the 4399 ad SDK fires more than one completion callback for a single request, the app can crash. This happens on a repeat success, or on a success and a failure together. The first completion should reach the caller, and any later callback should be ignored quietly.

Today `onSucceed` and the failure handler check `_onComplete != null` on the SDK's callback thread. They then queue a lambda through `UnityThreadRunner.RunOnUnityThread`. On the Unity thread, that lambda copies `_onComplete` into `temp`, nulls the field, and calls `temp(...)` with no check. The outer check and the clearing run on different threads, so a second callback can pass the check before the first queued lambda has cleared the field. When that second lambda runs, `temp` is null and the invocation throws. The existing comment says the inner temp can be null but never handles that case. It also describes the ordering backwards.

I could add a lock around the outer check. Guarding `temp` inside the lambda is simpler, though. It runs on the Unity thread, where the clearing also happens, so a null check there is enough to make only the first queued lambda invoke. I'll add the guard to both the success and failure lambdas and fix the comment. A test should queue two callbacks before draining the Unity queue, in both the success+success and success+failure orders. It should assert exactly one invocation with the first result and no exception.